When two bundles both contain an asset at the same path, looking it up by that shared path correctly finds nothing because it is ambiguous. Looking it up by just the file name, though, still returns the bundle that was added first. That picks a bundle arbitrarily. Every shorter form of a clashing name should be ambiguous too, while the bundle-qualified name keeps working.

In the manifest aggregator, `MapAsset` stores a key and then maps each shorter suffix after the first '/', so "b/x/y" also maps "x/y" and "y". That recursion sits only in the else branch, the one taken when the key is stored fresh. When a key hits the clash branch, the recursion never runs, so none of its suffixes get their own clash check. With two bundles each holding "shared/clash-asset", the second bundle's "shared/clash-asset" probably gets flagged as ambiguous. Its suffix "clash-asset" is never revisited, though, so it keeps pointing at the first bundle. The fix is to move the suffix mapping out of the else branch so it runs after either branch. Each shorter suffix then goes through the same clash handling, and an ambiguous "x/y" also makes "y" ambiguous. I'll update the comment to say so.

The test builds an aggregator with bundles "first" and "second" that each list "shared/clash-asset", then calls `Rebuild`. It should show that "first/shared/clash-asset" still resolves to "first". Both "shared/clash-asset" and "clash-asset" should resolve to null. Keys with no '/' are unaffected, because `IndexOf` returns -1 and no recursion happens.